Generated HTML documentation breaks on generic types. A class such as Pair<T> has its type-parameter list written into the page as raw angle brackets, so browsers read it as markup and the name shows up mangled. Doc pages should display "Pair<T>" correctly.

When the code generator writes a type's header, it appends literal "<" and ">" around GenParams. That is correct when emitting source code. When the same path renders a documentation page, though, pars.DocIdentity is set and the output is HTML, so "<T>" is read as a tag and the parameter list disappears. Two writers share this pattern: the C#-style class header and the one that goes on to emit " implements "/" extends ". Both need the same treatment. I will choose "&lt;" and "&gt;" when DocIdentity is non-null and keep plain brackets otherwise, so generated code is unaffected. The separator ", " needs no escaping. The generic parameter names themselves are probably plain identifiers, but it is worth a look whether nested generic constraints go through another writer.

For the test, I'll add a generic Pair<T> with a summary to the documented sample sources. Then I'll assert that its page, topic_csharp_Docs.Lib.Pair.html, contains "<b>Pair</b>&lt;T&gt;". This pins both the escaping and the fact that the name is still bolded.